In the corps reward list display, the two methods that build the ranking reward list and the total-point reward list use local counters whose names say nothing about their job. One tracks how many reward panels have been filled and placed; the other tracks how many separator bars have been inserted between tiers. The current names ("linked", "orphan") suggest some linking relationship that does not exist, which makes the panel/bar logic hard to follow. Rename both counters in both methods so each name says what it counts. Display behaviour must stay exactly the same.

Both SetRankingRewardList and SetTotalRewardList walk the reward tiers. For each tier they do the same things in order. If at least one panel is already in use, they add the next entry of m_UnitBarList to "scr_reward" as a divider and advance a second counter. They write the rank text and mark state into m_UnitPanelList at the current panel index. They then fill panels two rewards at a time, adding each panel to the scroll and advancing the panel counter. Before moving on, they preset the following panel with a blank rank and a hidden mark. Once the panel counter reaches PANEL_MAX, the loop stops.

The panel counter is called linkedCount and the bar counter orphanCount. The first name probably comes from the "リンクされているパネル" comment, but the variable just counts and indexes panels. The second is worse. It counts separator bars, and nothing about it is orphaned. Anyone reading the break conditions or the bar insertion has to work out from usage that one counter indexes m_UnitPanelList and the other indexes m_UnitBarList. Names that follow the arrays, panelCnt and barCnt, make that mapping obvious at every use.

I considered a bigger cleanup. The two methods are nearly identical and could share a helper that takes the rank-text formatting as a parameter. That would change structure and risk the small differences between them. The ranking variant labels the last tier "以下" and shows a single rank with a different SetRank flag. The total variant labels the first tier "以上" and prints ranges To～From. A pure rename keeps the change reviewable and behaviour-neutral, so I'll limit it to that. I'm also keeping the "Cnt" style rather than an "Index" name, because each variable serves as both the running count and the array index.

The work is mechanical, but every occurrence has to change in both methods. That covers the declarations, the `!= 0` guard before adding a bar, every m_UnitPanelList index in SetRank, SetMarkDisp and all three SetItemData calls, the AddScrollUnit call and increment, the preset block guarded by `PANEL_MAX > …`, and the outer `>= PANEL_MAX` break. A missed spot in the ranking method would leave a stale name there. I also still need to check that the class has no field already called panelCnt or barCnt, since a local with that name would shadow it silently. The comments near these loops describe behaviour rather than the variable names, so they can stay as they are.

Nothing about bounds or ordering changes. The comparisons keep the same operands and operators, the increments stay in the same places, and the bar is still added only when the panel count is nonzero. A tier with many rewards still spans several panels, with the blank-rank preset making the continuation panels read as part of the same tier.

A test should pin down the exact sequence of units added to "scr_reward" for representative inputs, and it should be identical before and after the rename. The cases are a single tier, several tiers each fitting one panel, a tier with an odd number of rewards so the second slot is hidden, a tier spanning multiple panels, and enough data to hit PANEL_MAX. In that last case, filling stops at the cap and the outer loop exits too. The test should also check that the mark appears only on the tier containing the given rank or point.